On a mapped signal, every multiplexing member throws NotImplementedException today. That covers the multiplexor value ranges (SG_MUL_VAL_), the multiplexed signals, IsMultiplexedByValue, IsValidMultiplexorSignal and the per-signal SignalRuntimeValue. So nobody can tell which multiplexor values select a signal, list a multiplexor's dependent signals, or read a signal's value out of a data field. The DBC reader now reads multiplexor indicators and SG_MUL_VAL_. The mapped-signal object should expose that data, answer those multiplexing questions correctly, and give a working runtime value for the signal in its frame or PDU.

Right now VMappedSignal carries its frame or PDU, its multiplexor and the node Rx signal set, all filled in the late-init step from the MappedSignal record. Everything about multiplexing throws NotImplementedException, and so does SignalRuntimeValue. IsValidSignal already exists. Its comment says a signal is valid when it lies in the data field and, if multiplexed, when the multiplexor's value in the field selects it. So the main check is there, but the pieces it builds on are missing. The reader side now fills the record's MultiplexorValueRanges and MultiplexedSignals. This wrapper needs to surface them.

For the two sets I follow the pattern the class already uses for NodeRxSignals. I create a VMultiplexorValueRangeSet and a VMappedSignalSet in late init, fill them with FillSet from the record's fields, and have the properties return the fields. I don't want to build these sets lazily in the getters, because the rest of the class resolves its relations in one place at init time.

IsMultiplexedByValue walks the ranges and returns true if any range covers the value, with both bounds inclusive (LowerBound ≤ val ≤ UpperBound). If there are no ranges it returns false. Inclusive bounds matter. The test DBC has SG_MUL_VAL_ with "2-3, 5 - 5", so 5 must match its single-value range, and 3 must match the top of 2-3. A test should check values 2, 3 and 5 as true and 4 and 6 as false for Gear. How the plain "m2" indicator turns into a range when there is no SG_MUL_VAL_ line is up to the reader, and I should check what it stores.

IsValidMultiplexorSignal means "this is a multiplexor and its value can be read from this field". So it is IsMultiplexor && IsValidSignal(dataField, dataFieldSize). I reuse IsValidSignal so the out-of-bounds check isn't repeated. A multiplexor normally has no multiplexor of its own. The exception is the "m<value>M" form, and in that case checking the outer multiplexor through IsValidSignal is exactly right.

SignalRuntimeValue needs a conversion environment and a mapping environment. VSignal is becoming ISignalValueConversionEnv (encodings and conversion). So I make VMappedSignal implement ISignalRuntimeValueEnv and pass itself as the mapping env. I create the VSignalRuntimeValue lazily on first access and cache it. I call InitializeDataLink with the signal cast to ISignalValueConversionEnv, this object twice, and the database environment. Lazy creation avoids a runtime-value object for every mapping in a large database when most are never read. The cast assumes m_Signal is always a VSignal, and it probably is since both come from the same pool. ISignalRuntimeValueEnv probably needs members I still have to implement on this class, such as startbit, byte order and presence checks. I need to look at that interface. The runtime value should use IsValidSignal (CheckSignalModeValue) so a signal whose multiplexor doesn't select it reads as absent.

Tests should cover Mode as a multiplexor with Temp and Gear among its MultiplexedSignals. They should check Gear's ranges and the inclusive bounds. IsValidMultiplexorSignal should be true for Mode and false for Temp. Finally, reading Temp through SignalRuntimeValue should work when Mode is 0 and report the signal absent when Mode is 2.